In the hair salon UI setup, the local array of the character's renderers is named `es`. That name says nothing about what it holds, so the sorting-layer loop is harder to read and maintain. Rename it descriptively, with no change in behaviour.

In `UI_HairSallonManager`, after the main character is scaled and positioned, the code gathers every `Renderer` under `mainCharacter.gameObject` into a local array called `es`. It then loops over that array and sets each entry's `sortingLayerName` to "foreground". The logic is fine. The only problem is the cryptic name `es`, which makes a reader stop and work out what the loop is for.

I'll rename the local to `renderers` and update the loop bound and the element access to match. Nothing else changes: the loop index `j` stays, as do the "foreground" string and the call to `GetComponentsInChildren<Renderer>()`. The variable is local to this block, so no other code can reference it and nothing elsewhere needs updating. I'm not pulling the loop out into a helper, because that would grow a naming cleanup into a refactor. No new test is needed since behaviour is identical. If there is any check at all, it's that the character's renderers still end up on the "foreground" layer.